The NTP checks in the installer custom actions only notice a clock that runs ahead of the time server. A clock that is behind by more than the allowed margin passes unnoticed. The warning dialog also reports the wrong offset value. Drift in either direction should be caught, and the dialog should show the offset that was actually measured.

In the first check, the code takes the offset from the NTP response against the MXS server and starts the sync process when offset.TotalSeconds is greater than 1. In the local check, it warns when currentOffset.TotalSeconds is greater than 2. A TimeSpan offset is signed, so a clock that is several seconds behind gives a negative value. That slips past both tests. The fix is to compare Math.Abs of TotalSeconds against the same thresholds. I keep the strict "greater than" and the 1 and 2 second limits as they are, and only the sign handling changes.

The DialogHelper built for code 310 formats its message from currentOffset. Its detail argument, though, passes win32Offset.TotalSeconds, which is a different value from the one that triggered the warning. It should pass currentOffset. Tests should use a shifted NTP server with both a positive and a negative shift past the limit, and assert that the warning appears with the measured offset in it. They should also check that a small shift of either sign stays quiet.